When a tentacle attack is brought on after an earlier attack in the same session, it does not reliably go for the right building. A building more than 150 m from the hub, staffed by a clone (crew with a lifespan), should be the tentacle's target, and lights should keep the dark wave off unlit buildings like the ruined lab. Instead, targets from the previous attack seem to linger and decide the new one. The next wave should pick its target fresh each time. The vehicle test that loses a drone should go on to prove the tentacle rises at the ruin.

In ThreatManager, when the next attack is chosen, the code returns null if ThreatWave has no more attacks. Otherwise it gathers the valid attacks with GetAllValidThreatAttacks, picks an index from the attacks left this wave that are valid, and stores it as currentThreatAttackIndex. Nothing in that path resets the attack targets first. The earlier part of the vehicle test sends a miner out to a deposit and loses it, so an attack has already run and left targets behind. I think those stale targets probably steer or block the next wave, so the tentacle does not go to the building that now qualifies. My fix is to call ClearAttackTargets right after the valid attacks are gathered and before the index is picked. I still need to check that GetAllValidThreatAttacks itself does not depend on the old targets. Clearing targets in one place, at the moment a new attack is chosen, seems safer than trying to clear them wherever an attack ends. Attacks can end in several ways, and missing one would bring the bug back.

To prove it, I am extending the existing vehicle test instead of writing a new one, because its state is exactly the risky case: an attack has already happened. The ruin is SR.buildingManager.destroyedLab. I put an IncandescentLight near it early in the test. That way the dark wave, which wrecks unlit buildings, leaves it alone, and the tentacle is the only way it can come under attack.

To get a clone, I place a CloningLab near the hub, draw a tunnel from the central hub module to it, and staff it. I add steel and queue a Transportation submarine at the bay; the dock is free again now that the drone is gone, and the clone will ride that submarine to the ruin. I add specialist samples, open the cloning panel, and submit the first captured animal through the genome list. ResearchTests.Press already does this, so I change it from private to internal so this test can reuse it. I turn batching off, force success with MakeNextCloneSucceed, and start cloning. Then I wait until the crew count grows and a transport submarine exists.

The new crew member must have a crewLifespan above zero, otherwise it is not a clone and the targeting rule would not apply. I assign it to the ruin's first building role through crewAssignmentManager.AssignCrewToBuilding, which is what the crew list's assign button does.

I bring on the attack with "threatattack 0" from the console and check that the threat state is ThreatAttackState. Then I wait until a TentacleEventHandler appears under the ruin, and assert both that it is there and that UnderAttackFromThreat is true. The test runs at top speed so the cloning and travel time stay short.